The app forces the invariant culture on the whole process at startup, so it ignores the user's regional settings everywhere. We want to stop doing that. The voltage and current setpoint boxes, and the limit fields in the settings window, must still show and step values with a dot, even on systems whose decimal separator is a comma. Separately, when the chart tooltip hides (while recording, with tooltips turned off, or with the pointer outside the plot), the highlight dot and its glow stay behind on the chart. They should hide with the tooltip.

Today the `App` startup handler sets the current and default thread cultures to invariant and overrides `FrameworkElement.LanguageProperty`. Its comment says why: setpoints are written with `ToString` and then searched for '.'. The focus handlers fill the box with `Vm.SetVoltage.ToString(Vm.VoltageFormat)` or `Vm.SetCurrent.ToString(Vm.CurrentFormat)`. The stepping logic takes `text.IndexOf('.')` and returns early if there is no dot. Its fallback reformats the setpoint the same culture-dependent way. Once the global override is gone, a comma culture yields "12,50", and the fallback also finds no dot, so stepping silently does nothing.

Rather than keep a process-wide override, I will pass `CultureInfo.InvariantCulture` at each place that formats a value which is then searched for or parsed as dot-based. That covers both focus handlers and the fallback in the stepping code. The settings window handlers already parse with `InvariantCulture` but format with "0.00" and "0.000" under the current culture. That mismatch would turn "30.00" into "30,00", and the next parse would misread it, so their formatting needs the invariant culture too. Reading the separator from `NumberFormatInfo` is another option, but parsing is already invariant, so a dot everywhere is the consistent choice. Other `ToString` calls and bindings that depended on the global setting probably still need a look, since their display may now change.

In the chart pointer handler, both early returns collapse `ChartTooltip` but leave `ChartDot` and `ChartDotGlow` visible. I will collapse all three on each path. Alongside this, the UDP receive loop should treat a `ConnectionReset` socket error as non-fatal instead of ending the loop. Tests should run under a comma culture such as de-DE. They should check that focusing yields dot text, that stepping changes the right digit, and that a settings clamp writes "30.00". They should also check that the dot hides when the pointer leaves the plot area.